The scene-change demo prints only the fade's alpha partway through, so its output does not show that the fade actually draws anything. The frame-64 line should also report which texture is being drawn and that it fills the screen. This would confirm that the fade image really loads, not just its alpha.

Right now the demo loop calls ChangeScene.StartChange("Game", 5). At frame 64 it looks up the "changer" object and prints its nowalpha formatted with "F2". That proves the alpha is ramping, but the fade could be drawing with a missing or blank image and the line would look the same. The host records each draw in Host.Textures. The companion scene test now asserts that the single texture entry is named "fade", is 4 by 4, and covers the full screen rect. So I want the demo's line to echo the same fact: append the name of Host.Textures[0].image and note that it is drawn full-screen.

Indexing [0] assumes the fade is the only or first texture drawn on that frame. The test's Single() supports that for the fade scene, but if other textures get drawn before it, the printed name would be wrong, so it probably needs a look. A null image would throw here rather than print. That is acceptable because it exposes the missing resource. The test pins the exact name, size and rect. The demo line is only readable confirmation.